The MPXPro plug-in tests cover the Upload page, which is reached from group bar item 6, but nothing checks the Setups page. Today a regression could leave that page opening with no setup selected, or with an empty variable table, and no test would catch it. I want a test that opens Setups through the group bar the same way a click would. It should check that the page appears, that the plug-in's default setup (its SETUP_NAME_DEFAULTS name) is the checked category, and that the table fills with variables. This matters because Setups is the first thing a commissioner works with.

The Upload test gets its page by calling the plug-in's non-public GroupBarManagerItem method through reflection with the item index. That stands in for the group bar click. It then looks up the resulting document by name with Document<T>. A second page test would need the same two steps. Copying the reflection call inline again would mean two fragile lookups of a private method name, so I'll fold the invoke and the document lookup into one small private generic helper. It takes the plugin, the item index and the document name. The Upload test then becomes a one-line call with the same item 6 and "Upload" name, and its behaviour should not change.

The new test uses item 5 and expects a CommissioningMPXPro.Setups.SetupDocument named "Setup". I'm inferring that index and name from the plug-in's group bar setup, and I should check both before I rely on them. Document<T> returns null when no item matches, so an explicit Assert.NotNull gives a clear failure rather than a NullReferenceException further down.

The page probably loads its setups and variables asynchronously. Reading the controls right away could race against that loading. So I'll use StartedProgram.PumpUntil for the checked state first. I assert it returned true, and only then compare the text. Once a button is checked, I assert that exactly one ToolStripButton in the ToolStrip "tsCategories" is checked, via Single, and that its text equals plugin.SETUP_NAME_DEFAULTS. Using Single also catches the case where more than one category ends up checked.

For the variables, I take the page's only Table control through All(page).OfType<Table>().Single(). I avoid a control name for it, since I'm not sure one is set. Then I pump until TableModel.Rows.Count is above zero. I don't pin an exact row count, because that depends on the model file and would make the test brittle. The test runs inside a User scope like the existing one, so any required login context is present. No production code needs to change, only the test class.